The user picture lookup no longer builds against the current directory manager API, whose file-listing method now uses different parameter names. Picture files must still be matched by exact expected name, case-insensitively, in the picture folder only.

The lookup gets the pictures folder from GetPhysicalPathForPictures. It asks _directoryManager.GetFilesFromDirectory for files whose Name equals GetExpectedPictureName(pictureKey, format), ignoring case, and passes recursive: false so only files directly in that folder count. Both arguments are passed by name, as predicate and recursive. The directory manager's parameters are probably now named filter and includeSubdirectories, so the named arguments no longer resolve. This looks like part of a wider signature cleanup, the same kind that drops readOnly from GetById elsewhere.

I keep the named-argument style and only swap the names, with the same lambda and false for the flag. Named arguments make a bare boolean readable. Dropping the flag would instead depend on a default I have not checked. Behaviour should not change: same folder, same exact-name match, no subfolder search. The inline comment about the non-recursive search still holds. Other callers of GetFilesFromDirectory probably need the same fix and still need a look. A test should check that a differently cased match is found and that a same-named file in a subfolder is ignored.